The Job 24 battle test only checks the tank and a plain fixed gun. It never checks the helicopter boss, the combat plane boss or the turret, so a machine of those kinds could stop moving into place, stop firing, stop hurting the player or fail to explode, and no test would fail. I want the test to run once per machine kind. Each run should check that the machine reaches the place it is meant to fire from, that its burst hurts the player, that a body hit and a weak-point hit do the right damage, and that it explodes and is removed.

Today the test builds a tank boss plus a fixed weapon whose health is set to 50. It waits for the Tank, waits until its MachineShootingSectionMovement reports inShootingArea, and checks the tank's position against the second waypoint of the boss's first waypoint holder. It then waits for the muzzle flash, checks that the burst took at least 3 from the player's health ratio, and moves to the fixed gun for the damage part. In that part it shoots the gun at fixed offsets above its position, expecting 40 and then 20 health, and taps once more to cause the explosion. Because the firing checks and the damage checks run on two different machines, neither one gets the full lifecycle tested, and the helicopter, plane and turret are never tested at all.

I will turn the test into a Theory over the five kinds: Tank, Helicopter, CombatPlane, Turret and FixedWeapon. The setup adds only the one machine under test, using the boss builders or the fixed-gun spawners at a single spot. It also calls Hands.NoSoldiers so that soldiers' fire cannot be what lowers the player's health. The Scenes helper needs a turret variant. I will build it by generalising AddFixedWeapons into a shared builder that takes a name, a prefab slot and a turret flag. The test then finds whichever MachineBehavior appears and runs every step against that one object.

The machines do not all wait in the same way, so "it is firing from the right place" needs a different check for each kind. For the tank I keep the old check: it is in its shooting area and within 0.5 of the waypoint. The helicopter should be hovering at a sensible height, between 1 and 6, and more than 1 away from its spawn position. The turret should face the player. I test that with the flattened forward vector of the turret part against the flattened direction to the player, requiring a dot product above 0.9998. The plane and the plain fixed gun pass if they have no patrol component or if their patrol reports inShootingArea. I check all of this at the moment the muzzle flash starts, because that is the moment that matters.

For the damage part, the bosses have 1800 to 4000 health, so I set currentHealth to 50 directly. That keeps the old expectations of 40 after a body hit and 20 after a weak-point hit. I stop aiming at fixed offsets, because the shapes differ between kinds. The body shot goes to position plus transform.up, and the weak-point shots go to the actual MachineWeakPoint transform.

The targets may move, and helicopters and planes keep moving. So I need a shooting helper that re-aims until the target stops moving. It aims first at a point 3 above the target, so that the move onto the target is a real drag and not a tap. It then aims at the target and checks that the point has moved less than 0.2 in the meantime. It retries up to 60 times and taps as soon as the point held still. The comment on Program.AimAt should be updated to say that a drag under 20 px ends within 0.3 s and is taken as a tap that fires. I also wait up to 2 seconds for the explosion. For the wreck check I use activeInHierarchy, because a boss machine may be disabled through a parent object.

Every kind still has to end with Host.ErrorCount at 0. The test should pin down, for each kind, that it fires from its proper place, that the burst costs the player at least 3, that health reads exactly 40 and then 20, that the third shot plays the explosion, and that the machine is then removed.